The click-detection block in ModelClickController that builds the seven probe rays around the mouse position is cluttered. Each ray goes into its own one-use local with an odd, gapped naming (_ray, then _ray3 through _ray8), and each is added to the list on a separate line. This makes the block hard to scan and invites mistakes when someone edits it. I want it shorter and easier to read. Click behaviour must stay exactly as it is: same rays, same offsets, same order.

Right now the mouse-down path fills `_rays` with seven rays from `Camera.main.ScreenPointToRay`. One is at `Input.mousePosition`, the others are offset by 3 px up and down and by 3 and 6 px left and right. The loop then walks `_rays` in order, and the first hit not tagged BG wins. Each ray is first stored in a local (`_ray`, `_ray3` … `_ray8`, with no `_ray2`) and then added on the next line. The locals do nothing except add seven lines and a confusing numbering gap. Before dropping them I need to confirm nothing further down in the method reads any of them, which is probably the case.

The simplest cleanup is to pass each `ScreenPointToRay` call straight into `_rays.Add`. The repeated offsets suggest an alternative: a table of offset vectors and a loop. I'm not doing that here. The explicit calls read clearly next to the comment that spells out the seven rays, and a table would add a field or a per-click allocation for no real gain. I also leave the repeated `Camera.main` lookups and the existing `_rayResult = false` reset alone. This is a readability pass, not a behaviour or performance change.

Order is the one edge case that matters. Because the first non-BG hit wins, the centre ray must stay first, followed by up, down, right 3, left 3, right 6 and left 6. Swapping any of them could change which object gets picked. A test should pin that `_rays` holds exactly seven rays per click, with those offsets in that order. It should also check that a click on a thin part just beside the cursor still registers as before.